On Mono, a combo box whose SelectedItem is bound to an integer column while its items are text fails to keep its selection. The 数量小数位 field in 参数设置, with items like "2", ends up showing no choice, and the empty choice is written back into the data. On .NET the value stays selected. The combo box should behave as it does on .NET, so settings are not silently wiped.

Today MatchSelectedValueType hooks DataBindings.CollectionChanged and only handles bindings whose PropertyName is "SelectedValue". For those it adds a Format handler. The handler takes the first item's ValueMember value via FilterItemOnProperty and, if its type differs, converts the bound value with Convert.ChangeType using the invariant culture, ignoring FormatException. A SelectedItem binding gets no handler. So an int 2 is pushed against string items. Mono compares with Equals, finds nothing and deselects, then writes the empty choice back. .NET finds the item anyway.

The same conversion fits SelectedItem. The only difference is what to compare against: for SelectedItem the item itself (Items[0]) is the value, so no ValueMember is needed. I'll let the existing handler accept both property names and branch on a flag. That flag skips the ValueMember-empty guard for SelectedItem and uses Items[0] directly, instead of writing a second handler. The existing early returns still cover null, DBNull, no items, and types that already match. Items that are DataRowView or other objects won't convert, and ChangeType may throw something other than FormatException in that case. That path probably needs a look. A test should bind SelectedItem to an int column over string items, check the matching item stays selected, and check the source value isn't overwritten.